The app no longer builds against the updated pen menu because its mode names changed: the pen mode is now called ink, and the highlighter mode is now called highlight. The writing surface and lock screen still need to pick up the right pen style and highlighter thickness.

When the canvas starts, this code decides whether to use the saved pen style. It reads PenSettingsCurrentStyleColor and PenSettingsCurrentStrokeThickness if the pen menu is in PEN mode. It also does so if the mode is something other than default(PenMenu.PEN_MODE) and PenModeBeforeErase was PEN, which covers erasing after pen. Otherwise the default pen style is used. The pen menu's PEN_MODE now names that member INK, so this comparison has to follow. The lock screen's HIGHLIGHTER check has to become HIGHLIGHT at the same time.

I only rename; the condition keeps its shape. I'm not adding any mapping or alias, because that would keep two names for one mode. Renaming should leave enum values unchanged, but I still need to confirm that the default member is still the one the "not default" test expects. Other callers of the old names probably need a search too. A test should check that the saved color and thickness are used in ink mode and when erasing after ink. It should also check that highlighter mode still gets HighlighterThickness on the lock screen.